When a palette is clicked in the Colour palettes list and the screen is then closed to return it, the caller gets that palette's name but the colours of whatever palette was opened before. The returned palette should always carry its own colours. Also, colour slots that are cleared or unused show as white, which looks like a real chosen colour. They should look empty.

A click in lstPalettes only changes udtColor.Name. It does not read the record, so udtColor.Color, the codes and the names still hold the previously loaded palette. The close handler disposes the form and then, for giWelcomeFlag 0, 1 and 4, hands the palette name to the fabric, notion or embroidery record. Anything that reads udtColor afterwards sees a mismatched set. I could load the record on every list click, but that would overwrite unsaved edits on the screen. So I reread it once at close with LoadColorRecord, before the Select Case, and only when udtColor.Name is not empty so that a blank selection stays blank. Because this runs after Me.Dispose, I still need to confirm that LoadColorRecord only fills udtColor and does not touch the form's controls.

The three places that reset the ten slots set each cboColor EditValue to White. I change that to Transparent so an unused slot no longer looks like a chosen white. The order must stay as it is: the EditValue change fires EditValueChanged, which copies the value into the array, so udtColor.Color(Index) = Nothing has to come after it, and the comment should name Transparent. A test should add two palettes, open one, click the other and close, then assert that udtColor holds the second palette's colours.